Several names in the IGES export and NURBS code say something different from what the values hold, and that makes the code easy to misread. The surface constructor takes parameters called orders but stores them as degrees. A local named as if it were "one over w" actually holds the weight w. The directory-entry color value has an opaque name. In the curve interpolation, a variable called the degree really holds the last data index, and in curve reversal the copy called "new" holds the old values. Names should match their meaning, and the written output must stay exactly the same.

In RationalBSplineSurface the constructor parameters are uOrder and vOrder, yet they are assigned straight to uDegree and vDegree with no subtraction. Either the name or the assignment is wrong. I read the field as authoritative, so the parameters should be uDegree and vDegree. I still need to check the callers to confirm they pass degrees, and to look for any that use named arguments, which would stop compiling. In the parameter writer, iOverW is the weight itself, and the coordinates are divided by it. Calling it w matches the comment above it, which already describes the division and the zero-weight case that yields an infinite or NaN float. In WriteDataEntry, pd is the negated color entity ID, which the comment calls a pointer to a color definition, so colorPointer fits. The explicit (Entity) cast around GetChildren(0) looks redundant. I need to confirm that GetChildren returns Entity or a subtype exposing EntityID before dropping it. The same pattern appears in another entity's WriteDataEntry and should change there too.

In the NURBS interpolation, degree is set to nm1, and the comment already admits it is the last data index while the real degree is p. Using nm1 directly in the matrix size, the FindSpan call, the pivot array and the loops removes the confusing alias. In Revert, the clone taken before the loop holds the original points and knots, so oldCtrlPoints and oldKnots are the honest names.

None of this should change behavior. Every expression keeps the same arithmetic and the same bounds. A test should pin that down: write a surface with non-unit weights and a color child, and check that the directory and parameter lines match the current output byte for byte. It should also confirm that interpolation and Revert give the same control points and knots as before, for example that 0,0,0,0.3,1,1,1 still reverts to 0,0,0,0.7,1,1,1.